Several view-model methods use vague local variable names, such as `val` in the Yayoi edition handler, that hide what the value holds. This makes the edition-to-export-format sync and similar logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In ClientSettingsViewModel, the handler that runs when the Yayoi edition changes takes the code from the selected value with ExtractCode and stores it in a local named `val`. If that code is not blank, the handler writes it to _boundClient.YayoiTargetEdition. It then sets ExportFormatChoice to ExportFormatOptions[1] when the code is YAYOI_NEXT, ignoring case, and to ExportFormatOptions[0] otherwise, and raises ClientUpdated. Because the local is called `val`, a reader cannot tell whether it holds the raw display text or the extracted code. I'm renaming it to editionCode. The same kind of cleanup applies in other view models: `rx`, `sslText` (it holds an SslMode value, not text) and `existingClosedBatches` (the filter keeps today's HF- batches and says nothing about whether they are closed).

This is a rename and nothing else. The blank check, the case-insensitive comparison, the option indexes, and the immediate write to the bound client before any save all stay exactly as they are. I'm not changing that write-before-save behaviour here, even though a comment points it out. Every use of each local has to be renamed inside its own method, and since these are locals, no other file depends on the names. Existing tests should pass unchanged. The one worth confirming maps YAYOI_NEXT to the Next format option and any other non-blank code to index 0.